On the License tab of a trade inspection in Edit, typing text that is not a number into a numeric field is not reliably refused where it was typed. Examples are "abc" in the number of plans or "4x" in the declared valuation. The wanted outcome is that Save is refused with a message at that field, such as "abc" is not a valid int32. The stored value must stay as it was, and a corrected number must then save normally. Cancel must still leave Edit cleanly, show no validation message, and display the stored value again.

How an unreadable entry in a numeric License-tab field is handled today still needs a careful look. It matters most when text like "abc" is converted into a whole number or "4x" into a valuation. The risk is that the bad text is dropped or read as a default, so the old value is overwritten or the save reports success. The behaviour I want is that conversion failures become a field-level error before anything reaches the record. The message should be the "is not a valid int32" form, and the page should stay in Edit so the user can correct the value. I would rather catch this where the posted text is bound to the field than let a later business rule try to detect it. By the time a rule runs, the typed text is probably already lost.

Cancel is the subtle case. If binding and validation run on every postback, a bad value would trap the user in Edit, because Cancel would be refused too. Cancel must skip reading the posted field values entirely, leave Edit mode, and redisplay the stored value. The formatting edge also needs checking: the declared valuation is stored as 40000.0 but should show as 40000.

For tests I'm using inspection 702 (licence TL-7002, no milestone). A small helper will search by licence number, open the row, switch to tabPage2 and press btEdit. The first test checks that Save with "abc" gives no "The record has been saved." message and shows the field error. It also checks that NOOFPLANS is still 2, and that saving 5 afterwards stores 5. The second test checks that Cancel with "4x" leaves no btSave action and no "is not a valid" text. It then checks that the field shows 40000 and the database still holds 40000.0.